Creating a PerformanceMetricsBySmbClient with an entity type and entity localization doesn't keep those two values, even though the constructor takes them as required. Serialized or inspected metrics then lack the entity information. Both values passed in should end up on the object.

The PerformanceMetricsBySmbClient constructor accepts entity and entityL10n alongside the SMB client figures, such as nodeId, timestamp, the IOPS values and latencies. Right now it has no explicit base call, so the implicit parameterless base constructor runs. Those two properties most likely belong to the base class, and unless the body assigns them somewhere I still need to check, they stay at their defaults. Since every member is marked EmitDefaultValue=false, the unset values would simply be dropped on serialization, which hides the problem.

I'd rather chain to base(entity, entityL10n) than assign the properties in the derived body. The base class probably owns and initializes them, and its setters may not be reachable. I need to confirm that a matching base constructor exists and see what it does with a null entityL10n. All arguments default, so a no-argument call passes null and the default enum value through. A test should build the object with a concrete entity and entityL10n and assert that both are readable and appear in the JSON output.